The node registry that DeviceActionManagerProvider and DeviceActionManager depend on is called "editModeController" in fields, constructor parameters and doc comments. That name and its "edit mode controller" description do not match the INodeRegistry type or what it does, which is tracking running action nodes. Anyone reading the code is misled about its role. The name and docs should say what the dependency is, with no change in behavior.

Today DeviceActionManagerProvider takes an INodeRegistry parameter named editModeController, keeps it in a field of the same name, and passes it to every DeviceActionManager it creates. DeviceActionManager stores it under that name too. It calls SetRunningState on it to flag a node as running before BeginConfigureAction and to clear the flag when configuring fails. It also null-checks the field near the exit-edit handling. The doc comment calls it "the edit mode controller", but nothing it is used for there is an edit-mode concern. That is where the misleading name comes from.

I'll rename the field and parameter to nodeRegistry in both classes and rewrite the summary and param docs to say it tracks running action nodes and removes obsolete ones. The constructors keep their parameter order and types, so positional callers still compile. Callers using the named argument editModeController would break, so I'll search the project for that. I'm renaming rather than adding a wrapper or an alias because this is purely about naming. No test needs new behavior, but existing tests that build DeviceActionManager still need to build and check SetRunningState is called with true before configuring and false on failure.